The main window's statistics for the current filter give the number of RHS but not how many of those RHS carry a grouping error. To judge the import quality of the filtered stays, users need that count of erroneous RHS (non-zero return code) shown alongside the other filter statistics.

The filter-statistics loading currently reads the date of the last RHS and then counts the filtered stays. It does this with a query that joins RHS to Sejour on FINESS and stay number and appends Controller.InstanceFilter. The model exposes nothing about RHS whose CodeRetour differs from zero. That is the wanted figure, because a non-zero return code marks an RHS the grouper rejected.

I'll add FiltreNombreRhsErrone and fill it with a count(*) over the same join and the same InstanceFilter, adding the condition CodeRetour <> 0 ahead of the filter. I'm counting RHS rows, not distinct stays, so one stay with two bad weeks counts twice. That keeps it comparable with FiltreNombreRhs. The filter string is appended after "and", so an empty filter probably needs a look: FiltreNbSejour appends it after "where" in the same way, so InstanceFilter likely always yields a valid predicate. The view still has to display the new field. The import test on the grouped M1A file should pin the value at 1 out of 4 RHS.